The NPC shop panel keeps casting mSelectedIndex to int every time it compares the selection against InvalidIndex or looks up a goods slot. That noise hides what the code means and hints at a type mismatch. The selected index should be handled as a plain integer throughout, and the shop's selection, tooltip and double-click-to-buy behaviour must stay exactly as it is.

Today the panel reads mSelectedIndex in three places through an explicit (int) cast. One is the call to mUIGoodsList.GetElmBySlot when clearing the old selection sprite. Another is the "click same" check that calls OnButtonBuyClicked. The last is the guard before setting mGoodsDetailLabel.text from GoodsEx.GetToolTip(). The field is compared directly with index and assigned from index, so it is probably meant to hold the same kind of value. The casts suggest the field is declared with some other type, and the likely fix is to declare mSelectedIndex as int in the field declaration, which is outside these hunks. With that, every use becomes a plain int comparison or argument, and the casts can go.

I prefer fixing the type at the source over keeping the casts. Casting at each use leaves room for a future read to forget the cast or compare with the wrong type. I still need to check where the field is declared and initialised, and confirm that InvalidIndex and GetElmBySlot take int, so nothing widens or truncates. A test should check three things with an int index: clicking the same valid slot twice triggers a buy, clicking with InvalidIndex does not, and selecting a slot shows its tooltip and clears the previous selection's sprite.